On the data-consistency check window, the user can still switch purses or use other controls while the background check is running, even though closing is blocked. If the check throws, the failure is silently treated as a result instead of being reported. The window should stay locked during the check and show errors.

Right now, starting the check shows the "checking, please wait" text, disables buttonCheck and hides the ControlBox so the window can't be closed while bgworker reads the purse and entry lists. Everything else in the form stays live, though. That means the user can pick a different purse mid-run, and the worker then reads state that no longer matches what it started with. In bgworker_RunWorkerCompleted the code goes straight to ht.Count without looking at e.Error. A failed run therefore either reports "data consistent" when it isn't, or ends up reading ht in whatever partial state the worker left.

I'll set this.Enabled to false for the duration of the run and restore it in the completed handler, next to ControlBox. That is simpler than disabling each purse control one by one. Then I'll check e.Error before ht and put its message in labelError.

A test should fail the worker and confirm the error text shows up and the form becomes enabled again. It should also confirm that the form can't be used during a normal run.